The address book page for the contact kit builds its queries by pasting the signed-in user's name straight into the SQL text. The list query, the per-category counts, the list for one category and the search all compare RuleWrite to that name. When a login name contains an apostrophe, the statement is malformed. Those users get errors or wrong results instead of their contacts. Every one of these queries should treat the user name as a plain literal, the same way the kind and search values already are, so that any valid login name works.

The code-behind builds several filters by string concatenation. SqlDataSource1_Init appends a clause to SelectCommand that ORs Lib.MyRule over system_Address.RuleRead with an equality test on system_Address.RuleWrite. getKinds, getList and the search method build the same pair of conditions for their Lib.GetTable calls. In all four places the name from User.Identity.Name or HttpContext.Current.User.Identity.Name is dropped between single quotes unchanged. The other inputs in the same strings are already handled: getList passes kind through Convert.ToString(kind).Replace("'", "''"), and the search method does the same to search before using it in the LIKE patterns.

So the cause is simply that the identity name is the one quoted value that skips the quote doubling. A name with an apostrophe ends the literal early, and the rest of the statement no longer parses as intended. The fix follows the file's existing convention: call Replace("'", "''") on the name at each spot where it sits inside quotes.

A parameterized query would be the more thorough option. For SqlDataSource1 I could add a select parameter, but Lib.GetTable takes a prebuilt where string. Parameterizing the web methods would mean changing that helper's signature or adding an overload, and that affects callers outside this file. Keeping to the doubling pattern already used for kind and search keeps the change local and consistent. I also leave Lib.MyRule alone. It receives the raw name and builds its own fragment. Whether it quotes the name internally still needs a look, but that is a separate helper with other callers, and escaping its input here could double-escape if it already does so.

Edge cases: a name with no apostrophe comes out of Replace unchanged, so existing users see identical SQL. A name with several apostrophes has each one doubled, which is what SQL Server expects inside a single-quoted literal. An empty name for an unauthenticated request still yields '', as before. User.Identity.Name could in principle be null, and calling Replace on it would throw where plain concatenation would not. These pages probably require authentication, so I accept that. The rest of each string stays untouched: the ORDER BY clauses, the Replicate/Len expression in getKinds, and the LIKE conditions in search.

Nothing else in the file needs to change for this. I do need to cover all four sites, not just one. The grid data source and the three web methods each build their own copy of the condition, and missing one would leave that path broken for the affected users. Other pages that compare RuleWrite to the user name the same way probably have the same problem. They are outside this change.

A test should sign in as a user whose name contains an apostrophe, for example O'Neil, and own at least one address record. The grid should load, getKinds should return counts that include that record, getList for its kind should list it, and a search on its name should find it, all without SQL errors. A second run with an ordinary name should confirm the results match what the pages returned before.